In the setup routine, a few local names say the wrong thing about what they hold. The hashed string used for the named database lock is called `database`, even though it is a lock key and not a database name. The queued performance-adjustment `ExecutionRequest` is called `execution`. This misleads anyone reading the locking and queuing code. The variables should be named for what they contain, with no change in behaviour. The same kind of clean-up is going on in other services.

The setup method opens a connection, hashes "Ixvotix setup " plus the connection's database name with SHA256, and hex-encodes the result. It then uses that string to acquire a named lock through `NamedLock.AcquireAsync`, waiting up to ten seconds, and releases the same lock in the `finally` block if the connection is still open. The local that holds this hash is called `database`. That reads as if it were `connection.Database`, which it is derived from but is not. Later, when the draft has a `PerformanceProfile`, the method builds an `ExecutionRequest` with status "NEU" and stores it in a local named `execution`. After commit, it passes that request's Id to `engine.TriggerAsync`. The entity type is ExecutionRequest, so naming the local after the type is clearer.

I'm renaming `database` to `lockKey` and `execution` to `request`, and updating every use. For the lock key that is the acquire call and the release in the `finally`. For the request it is the declaration, the assignment, `db.ExecutionRequest.Add`, the null check and the trigger call. I'm keeping the hashed input string and the hashing exactly as they are. If they changed, the lock name would differ from what a concurrently running older instance uses, and the mutual exclusion would quietly stop working across a rollout. The alternative of inlining the hash into both calls would risk the two drifting apart, so a single well-named local stays.

Nothing outside this method refers to these locals, so no other code needs to change. The similar renames in the other services are independent clean-ups. No new test is needed. The existing setup tests, covering a concurrent run returning AnotherRunning and a profile run triggering the engine after commit, should pass unchanged, which confirms the rename altered no behaviour.